Several battle behaviours have no tests: a passive-granting buff applied to a unit that is already dead, hit-damage listeners (per hit type and for the whole hit), the monster attack-priority sort, and the PvP rage level event. Any of these can regress without anyone noticing, and they decide who a monster targets, what damage lands and when a side enrages. I want tests in the battle skills suite that state each current behaviour, using small buff and event entries set up inside the tests, so that later edits to these paths fail loudly.

The battle skills test class already has helpers I can reuse: NewMonster creates a unit, TickBuffs advances buff logic, and a test can put its own entries into DT.BuffData.data_buff or DT.LevelEventData.data_event_data with JsonConvert. Neighbouring tests work this way, so every new case can declare just the config it needs under unused ids in the 9907xx and 9902xx range. That keeps the tests independent of the shipped tables. Writing the config inline is better than pointing at real buff ids, which designers can retune at any time.

First is type 56, AddPassiveBuff, on a dead unit. My buff 990702 grants passive 990101, takes 990102 away while active, and carries a death buff 900001 with reset on removal turned on. I set the monster to EntityState.die before calling BuffBase.Create, so the buff sees a dead unit from the start. The test should check that 900001 is present after one tick. Then I remove the buff with SetRemove(true), tick again, and check that neither passive is on the unit. The reasoning for the second check: a dead unit should never have had 990101 granted or 990102 taken, so removal has nothing to restore, even with the reset flag on. That is the edge case most likely to break quietly if the death path and the removal path drift apart, so it gets stated in the name and the comment.

Second is damage listeners. On BattleEventCtrl I register a change_hit_dmg listener for HitType.buff whose callback returns -5. I call OnChangeHitDmg for a buff hit of -100 and expect -5 back, which shows the per-type listener runs and its result is what comes back. I remove the listener right after the call so it cannot leak into other tests that share the controller. In the same test, buff 990703 of type 126, ChangeTotalHitDmgBuff, set to any damage mode with no floating text, should make OnChangeTotalHitDmg return 0 for a 100 hit. That covers the whole-hit hook next to the per-type one.

Third is targeting. With TargetPriorityType.monster_atk_priority, FindEntitySort.EntitySort should put a unit with entityData.isHeroSummon first, even when it is second in the input list. I take the param from FindEntityParamPool and give it back with Release, so the pool stays clean for later tests.

Fourth is the rage event. UnitAddBuffEvent with id 990203 uses the PvP rage condition, a per-round time of 10000 ms, and enemy heroes as the target. I initialise it with groupIndex 1, wake it, and run two UpdateLogic calls of BattleDefine.frameLen. Two frames are probably well below 10000 ms, so nothing should enrage yet. After RemoveEvent, rageLastingTime should be 0. This pins the rule that the event waits out its round time and that removal leaves no leftover rage time. I still need to check whether rageLastingTime is readable from a test, and whether the event runs without a full level context around it.

No production code needs to change for this. The work is getting the inline configs to match the fields each buff or event actually reads, and making sure that anything a test registers or borrows is cleaned up again.